Push notifications are never recorded in Google Analytics. When a push arrives or the user taps it, no "Push" event with "Receive" or "Click" is tracked. That means we cannot measure how many pushes reach users or get opened. Both events should be sent with the account and alert title.

In the JPush broadcast receiver, the notification-received branch and the notification-opened branch both call ga.eventTracking with null as the first argument. eventTracking hands that argument straight to GoogleAnalytics.GetInstance, so with null there is no context to build an instance and tracker from. Both push events are therefore probably lost.

The receiver's OnReceive already has a Context. eventTracking takes an Activity, though, and a BroadcastReceiver has none to pass. Launching an activity only to log an event would be absurd. Getting the instance never needed an activity, so I'll widen the parameter to Context and pass the receiver's context in both branches. Activity callers still compile, since Activity is a Context. I should check that the method's remaining body doesn't rely on Activity-only members.

A test should open a NEWS push and assert that the log shows a GA hit with category Push, action Click, the signed-in uid and the alert text as label. Receive could be checked the same way.